In the product story edit dialog, saving can silently drop related-product links. If a product list fails to load, or a stored link points at a product that has no row (for example an inactive product), saving throws those links away. Saving is also possible before the story has finished loading, which can overwrite real data with empty defaults. Saving should keep links it cannot display and should refuse to run until the story has loaded.

Right now the method that syncs the related lists clears each section's SelectedRelated set. It then rebuilds the set from RelatedList.CheckedItems, and the existing comment accepts this deliberately: keys with no row in the list are dropped. That is wrong when a row is missing for reasons that say nothing about the user's intent, such as a product list that failed to fetch. The fix is to let the checkboxes decide only for the rows they represent. I walk every item by index, skip anything that is not a RelatedPick, and add the "kind:id" key when GetItemChecked is true or remove it when false. Keys with no row stay untouched. The comment needs to be rewritten to describe this new rule.

SaveAsync currently guards only on _busy, so a save can run before the load has populated the dialog or after the load failed. I add a _loaded field and set it in the load path only after the response check passes, just before the data is read. SaveAsync then returns early unless the dialog is loaded. Tests should check three things. A stored key with no list row survives a save. Unchecking a listed product removes its key. Saving before a successful load does nothing.